The V13 controller that serves server certificates (listing, lookup by name, file download and PFX export) probably no longer builds against the current shared common library. `Globals` and `MeshDatabase` appear to be classes there rather than namespaces, and some models these controllers use seem to live under a different web API namespace now. Sibling V13 controllers (CRL, access tokens, secure erase, user groups) have the same problem. These controllers need to compile again while keeping their routes, role checks and scope checks exactly as they are, so that certificate management keeps working with no change in behaviour.

At the top of this controller there are ordinary namespace imports for `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase`. Every action also carries a `ScopeAuthorizationFilter(Globals.CC_ScopeEnum.MeshRoot)` attribute beside the global administrator role filter. If `Globals` and `MeshDatabase` are classes that hold nested types and members, as they now appear to be, a plain `using` on them is invalid. The short name `Globals` in the attributes also depends on how it happens to resolve.

The fix for the imports is to change both to `using static`. That keeps the nested types and static members reachable without a prefix, which the method bodies probably rely on. I need to check that nothing in the bodies used the old forms in a way that stops resolving.

For the attributes I could drop the prefix and write `CC_ScopeEnum.MeshRoot`, since the static import exposes the nested enum. I could also leave `Globals.CC_ScopeEnum` as it is. I prefer the fully qualified `MeshServersCommon.code.Globals.CC_ScopeEnum.MeshRoot`. The bare `Globals` name may become ambiguous once `MeshWebCore.WebApi.Models` is imported, or may not resolve in files that don't import `MeshServersCommon.code`. The full name removes the question in every file. Some sibling controllers do import `MeshServersCommon.code` and still need their attributes rewritten the same way, so I'll treat all of them alike. The scope value must stay `MeshRoot` on all four actions: the collection GET, the by-name GET, `getFile` and `getPFX`. Changing the scope would change who can call them.

The controller also needs `MeshWebCore.WebApi.Models`, probably because `PfxPassword` or a related model is now defined there. Adding that namespace can bring in a type whose name clashes with one in `MeshWebCore.WebApi.V13.Models`. The access token controller already shows this: it needs an alias that pins `AccessToken` to the V13 model, so its `ResponseType` attribute and return values stay unchanged. I'll compile each affected controller and look for ambiguity errors instead of assuming. The same import and attribute work applies to the CRL, access token, secure erase and user group controllers, and probably to others that use these types. In a couple of files some namespace imports look unused and can be dropped, but I should confirm that before removing them.

Checking the result is mostly about the build and about authorization staying the same. The solution has to compile. A test should confirm, by reflection or through the filter pipeline, that each certificate action still has `BuiltIn_GlobalAdministrator` and `CC_ScopeEnum.MeshRoot`. It should also confirm that a caller without that scope still gets rejected. The existing argument checks, such as an empty `certificateName`, should return the same responses as before.